The stage-select node no longer compiles. The value that `GodBLL.publicData.Get_StageType(stage)` returns can no longer be assigned straight to an `Enum_StageType` local. The stage-select screen needs to build again and keep showing the New and other stage states as it does now.

In `NSNSSelectStageNode`, two places read a stage's type through `GodBLL.publicData.Get_StageType(stage)`, store it in an `Enum_StageType` local, and then branch on `_stageType == Enum_StageType.New`. The data layer is being reworked alongside this. Item nodes are becoming `DaoJu_Node_33`, tables are read by a new reader, and stage mode values are renamed. After that rework, `Get_StageType` probably returns a plain integer or some other type that has no implicit conversion to `Enum_StageType`, so these assignments break.

The smallest fix is an explicit cast to `Enum_StageType` at both call sites, leaving the branching logic unchanged. I could change `Get_StageType`'s return type instead, but that touches the shared data class and its other callers. The cast keeps this screen local. I still need to check that the numeric values `Get_StageType` returns match the `Enum_StageType` members, especially `New`, because a mismatch would compile fine and silently mislabel stages. A test should pin down that a fresh stage is still reported as New.